The GoalTracker component ignores several settings it exposes. When GoalProgressColor is set, the progress arc is still drawn in the default color. When SvgTintColor is set, the SVG icon is drawn untinted. The GoalProgressColor default is read from application resources when the property is defined, which fails if those resources are not ready yet. When the next queued animation target already matches the current percentage, the animation sequence stalls instead of completing. Each of these should behave as its property implies.

In the paint routine, the stroke paint for the progress arc takes its color from DefaultProgressColor, not from the GoalProgressColor property, so consumers can't recolor it. The SVG tint block creates an SKPaint with the tint color and throws it away, then calls DrawPicture with no paint, so the tint never applies. The bindable property default calls Application.Current.Resources["Primary1Color"] during static initialization, which is fragile when the app or its resources aren't set up, for example in tests or previewers. I'll use DefaultProgressColor as the default, since the arc already used that value. For the stroke, I'll read GoalProgressColor. For the tint, plain Color on the paint won't recolor a picture. A blend-mode color filter with SrcIn keeps the SVG's alpha and replaces its color. I'll only build that paint when SvgTintColor's alpha is above zero and pass null otherwise, so a transparent tint draws the icon as authored.

In the animation queue, when the next target's Item1 is within .1 of PercentComplete, nothing runs, and HandleAnimateComplete is probably never reached, leaving the queue stuck. Calling HandleAnimateComplete in that branch keeps the chain moving. Tests should check that setting GoalProgressColor changes the arc color, that a non-transparent tint recolors the icon while a transparent one leaves it alone, and that queued equal targets still finish. I also need to confirm that HandleAnimateComplete can't recurse without end when several targets in a row are equal.